When a tool command is built with a NuGet source or a NuGet config file path that contains spaces, the path is split into several arguments and the dotnet tool command fails. Both paths should reach dotnet intact, because such paths, for example under a user folder, are common.

Right now this tool command's BuildCommand appends `--add-source {NugetSource}` and `--configfile {NugetConfigFilePath}` without quotes. The comment above them even admits that spaces would split them. So a source folder or config file in a directory with a space becomes two or more tokens, and dotnet either rejects the command or reads the wrong value. The fix is to wrap both values in double quotes, the same way the project path is already quoted elsewhere, and to update the comment to match. I quote only these two path-like values. The version, framework and verbosity never hold spaces, so I leave them unquoted. I don't escape embedded quotes here, since a double quote can't appear in a Windows path.

The sibling tool command builds the same two options, so it gets the same quoting and an updated comment. The NuGet source, config file and package-directory commands need the same treatment for consistency. A test should build the command with a NugetSource and a NugetConfigFilePath that contain spaces. It should check that each value appears once, wrapped in quotes, right after its option. It should also check that neither option appears when its value is blank or whitespace.